The test checking that a dedicated server only changes track through chat when given a known, quoted name feeds its second message through a separate call. Both rejected messages should go through the same setup sequence, so the test reads consistently and checks the same path.

Right now DedicadoTrocaPistaPeloChatSoComNomeConhecido starts with Inicia, which gets "dedicado", two "entra" and the chat message with the unknown quoted name "Nada". It then sends the unquoted "Cotovelo" message through a separate Executa call before asserting that every car's syncNomePista is still empty. Inicia already takes a variable list of commands, so splitting off the second rejected message is unneeded. It probably also means that message is handled differently from the first, depending on what Executa does compared with how Inicia runs its commands, which still needs a look.

I'll pass both rejected messages as extra arguments to Inicia and drop the Executa call. The empty-name assertion and the later Roda with the quoted "Cotovelo" stay as they are. The test should still pin down two things: neither an unknown name nor an unquoted name changes the track on any car, and the quoted known name then sets "Cotovelo" on all cars. No other code needs to change.